The input service methods for burying modes and the other list modules (add, update, delete) now hand back their BusinessResult as an out parameter instead of ref. The list modules still call them the old way, so they no longer compile. The callers need to follow the new contract so the solution builds again.

In the burying mode list module, the add path sets methodResult to null and passes it by ref to IInputBurryingModeService.AddBurryingMode. It then checks HasViolations on it and merges violations on failure. The service now declares that parameter as out, so the ref call no longer compiles. Switching the call to out fits the code as it is. The local never carried any input, since it was only null before the call. The null-then-fill pattern was already out semantics written as ref. The follow-up check on methodResult.HasViolations() stays as it is. I can keep the null initialiser or drop it. Keeping it is harmless.

While I'm in the file, the using for Lanlavik.PV.Common.Input.Burrying looks unused, so I remove it. I need to confirm the file still builds without it. The same ref-to-out change goes into the sibling modules for burying delay, animal category, target, operation and motivation. A test should check that a failed add still passes the service's violations to the caller, and that a successful add updates the context.